The test suite for the COM component does not yet cover the file-list upload and download paths or the file picker. Regressions there show up only when users hit them: the upload that checks MD5s against the server, the save-from-server download, and the open-files dialog. I want tests that confirm three things. Only files the server does not already have are uploaded. A downloaded file lands at the path the user picks, with the right content. Picking files returns names, extensions and MD5s, and cancelling the dialog returns a count of zero.

The component exposes ChkFxFileMapWithMd5AndUpload, SaveFileFromFxFileMap and OpenFiles, and each takes a dictionary of arguments. The upload call sends a list of MD5s to the server through ChkFxFileMapWithMd5. The server answers with retList, the MD5s it lacks, and only those files should go to UploadFileMap. The save call fetches data by MD5 through GetFileDataByMd5, asks the user where to save it, and writes it there. These calls lean on the server, on dialogs and on a FileMngForm that shows progress. That is probably why the tests have not covered them.

The test class already has helpers for this: Com, TempDir, Dict, Md5, a StandIn fake server with Reply, Seen and AddFile, plus PickFile, CloseMessageBox, OnForm and Until. I plan to reuse them instead of mocking the dialogs in a new way. Using the StandIn replies exercises the real request wording. For the upload, I write two files, "known.txt" and "new.txt", and have the fake server say only new.txt's MD5 is missing. I then assert that the UploadFileMap request contains one entry, the 17-byte file. The content "not on server yet" is 17 characters, so I check for "(17)]". I also check that the text after the last "[" contains no ", " separator, which means known.txt was left out. The call is asynchronous, so I wait until the request is seen and until FileMngForm closes. The next step must not race with a form that is still open.

For the download, the fake server serves "dl.bin" with the 10 bytes "downloaded". I pick saved.txt and check three things: fullFilePath in the return value, the file size on disk once it appears, and that the request carried "md5":"M9". The write may finish after the call returns, so I poll with Until rather than checking the file at once. The call also raises a message box, so I arrange to close it first.

For OpenFiles, I check cnt, fullNamesArr, extsArr and md5sArr for a single pick. Cancelling is the edge case. I close the DialogForm, and the result should then have cnt zero, not an error. That covers the ifMulti=1 path as well. I also dispose the component in each test so forms and threads do not leak into later tests. No production code changes.